The form code mixes two ways of reaching record data. Some places read values like Samples or Depth as properties, while others call them as methods or set PrimaryPick and SecondaryPick through method calls. This is inconsistent and probably does not build. All of these should use plain property access.

In the else branch, the code stores each Analyze result by calling record.PrimaryPick(...) and record.SecondaryPick(...) as if they were setter methods. The very next line then reads record.PrimaryPick as a value to call SetDamping and SetWeight on. A member cannot be both a settable method and a readable property, so this is probably the root of the build break. I'll make both picks ordinary property assignments. The Analyze arguments stay exactly as they are, and so do the SetDamping and SetWeight calls on the pick object, since those really are methods on that object.

The same mismatch runs through the plotting and print-sheet code. There, Samples(), Offsets(), Amplitudes(), Residuals(), Readings(), Depth() and the HighlightColor setter on secili.Second need to become property access. Other call sites that still use method style, such as the HighlightColor calls on secili.First() and cevresel, still need a look. A test should check that after this branch both picks hold what Analyze returned, and that damping and weight end up on the primary pick.